Both default SimplePOS connection strings, SimplePOSConnectionString and SimplePOSConnectionString1, turn on encryption but also tell the client to accept the server's certificate without validating it. Encrypted connections to the POS database should check that certificate against the client's trusted roots. Connections to a server whose certificate does not validate should fail rather than be accepted.

Both settings carry Encrypt=True together with TrustServerCertificate=True. So the client encrypts traffic to db-server.example\SQLEXPRESS but accepts any certificate the server presents. Both strings are otherwise identical except that one includes a Password entry. I am setting TrustServerCertificate=False in both and leaving Encrypt=True, the timeout and the catalog as they are. Dropping Encrypt would be the wrong direction. Leaving the flag as it is keeps the current behaviour, which is what the task asks to end.

This strongly-typed settings class is probably generated from a .settings file. That file, and probably the app.config connectionStrings section, need the same value. Otherwise a regeneration or a config override would bring the old value back. The catch is on the deployment side. Each client must trust the issuer of the SQL Server certificate, and the Data Source host name must match the name on that certificate, or connections will now fail. A test should confirm that both defaults parse with TrustServerCertificate set to false and Encrypt still set to true.